The project has to build against an older .NET target, such as .NET Framework or .NET Standard 2.0. The string-tokenising helper in the workspace data model does not compile there. Parsing must behave exactly as it does today.

The tokeniser's local IsSpecSymbol checks a character against the set of space, tab, '=', '(', ')' and ','. The loop that trims leading characters drops whitespace, and also '=' or ',' when gobble is set. Both call string.Contains(char). That overload exists only on newer runtimes (.NET Core 2.1 and .NET Standard 2.1 onward), so on the older target these lines fail to compile. Nothing is wrong with the logic.

I'll use IndexOf(ch) >= 0. It exists on every target, compares ordinally just like Contains(char), and allocates nothing. Contains(ch.ToString()) would also work, and a sibling file uses that form for DirectorySeparatorChar, but here it would allocate on every character scanned. Related files need the same treatment: EndsWith('=') becomes EndsWith("="). Other uses of newer-only overloads probably still need a look, for example the Contains(string, StringComparison) call. Tests should pin each special symbol, a non-special character such as a letter, and the trimming with gobble both on and off.